Brisalioexternal is declared in several source files, and every one of them says `public class Brisalioexternal` in the Velrevel namespace. The declarations collide, so its report methods cannot live together in one build. The Turnover code needs to call getTurnplusbrok on that class for client-wise turnover with brokerage.

Each file that contributes report methods to Velrevel.Brisalioexternal (getRMreport, NetFinaldelivery, getExchdetails, getCurrentandfuturedrcr, Grossledgerplusnetposition, the one holding the constructor, and others) declares the type as a plain `public class`. Two non-partial declarations of one type in one namespace are a duplicate-definition error. The code can then only compile if those files are split across separate builds, and that would stop Turnover.getClientTurnplusbrok from doing `new Velrevel.Brisalioexternal().getTurnplusbrok(...)`.

I could merge all the methods into one file, but these are large, separate reports. Marking every declaration `partial` keeps the layout as it is, and this file needs only that one word. The edge case is that every declaration must be partial, including the one in files not in front of me. I also still need to look for duplicate members across the parts, such as a second constructor. The test is that the whole project builds and that getTurnplusbrok is reachable from the Turnover code.